At stage 3 of the wake-up sequence, the morning greeting moment and the speech bubble above the character can show different greeting words. This happens when the greeting fires right at an hour boundary. Both should always show the same word, so the greeting looks consistent.

At stage 3 the code calls GreetWord twice. The first call feeds Moment("morning", …). The second builds the local bubble for _me. GreetWord reads the clock each time. If the hour changes between the two calls, the moment and the bubble get different words. The existing comment already notes this. The fix is to call GreetWord once, keep the result in a local, and pass that same value to both Moment and _localBubbles.

Making GreetWord itself cache the word would be heavier and could go stale across greetings. A single local variable keeps the scope to this one greeting. The bubble expiry of Time.time + GreetSecs - t stays as it is, and so do the hearts, so the existing timing comment still holds. The stale comment about the double call goes.

A deterministic test would need to control the clock GreetWord reads. Probably the easiest way is to check that the moment text and the bubble text match at stage 3. It is also worth checking whether other callers make GreetWord-style calls twice and have the same problem.